The project no longer builds now that a second type named General is reachable from the controllers: every unqualified General reference is ambiguous. The controllers should compile again and keep using the models' General class, with no change in behaviour.

This controller imports both MelnoTor._0.Common and MelnoTor._0.Models. The new helper code brings in PACT.COMMON and PACT.MODEL types, so General probably resolves to more than one class. The new MCommonController helpers get around this by writing MelnoTor._0.Models.General in full. I could qualify every use the same way, but that means touching many scattered call sites across several controllers. A file-level alias, using General = MelnoTor._0.Models.General, fixes every reference at once. It also keeps the existing code unchanged, so I add the same alias to each affected controller. I still need to check whether any controller meant a different General and would now pick the wrong one.

I am also renaming FormatSqlNumber to FormatSqlValue, along with its one call site in the master update builder. The helper tries decimal.TryParse with the invariant culture, and it is used for any column value written into the SET list. The new name probably fits that use better. It may also avoid a clash with a method in another partial, which I should confirm. I am not changing its body. A build of the whole project is the main test. After that, saving a master with numeric and non-numeric columns should produce the same SQL as before.